When saving correction factors to the database fails, the dialog still closes as though the save succeeded. The Save button returns OK, and answering Yes to the unsaved-changes prompt lets the close or type switch go ahead. The user sees the error message but loses their edits. The dialog should stay open, with the edits kept, whenever the save fails. A separate problem: each time the factor controls are rebuilt, the old labels and boxes are cleared but never disposed. Their window handles pile up over a long session.

In the save path, the catch block rolls back the transaction, closes the database and shows "Correction factor could not be saved to database". Nothing records that the data is still unsaved. _saveButton_Click then sets DialogResult to OK without checking, so the form closes. checkForSave also returns the user's Yes after calling saveCorrectionFactors, whatever the outcome. Its callers probably take Yes to mean it is safe to continue. I will set _unsavedData back to true in the catch block. This reuses the flag checkForSave already reads, so I don't need to add a return value to saveCorrectionFactors. The Save button then sets DialogResult to None when the flag is still set, which keeps the form open. checkForSave turns Yes into Cancel in that case, and its summary comment should say so. Callers that honour Cancel should then stop. I still need to confirm that every caller does.

The other fix is about control lifetime. Controls.Clear only detaches the children from correctionFactorsGroupBox. I will dispose each child before the Clear, going backwards by index, because disposing a control removes it from the collection. A forward loop would skip every other control. The same rebuild pattern exists in a sibling dialog and needs the same treatment.

Tests should cover a save that fails, for example by forcing an exception from the database. The Save button must leave DialogResult as None, and answering Yes to the prompt must give Cancel. A save that succeeds must still close with OK. Rebuilding the controls repeatedly must leave the old controls disposed.